The CustomsCode check on the expired export pass document rejects valid customs office codes. The comment says two-, five- and eight-digit codes such as "10" and "10005" pass, but in practice five- and eight-digit codes fail validation. Codes of those lengths should validate, while other lengths and non-digit input are still refused. Null or empty values should stay outside this check.

Today CustomsCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first regex match and accepts the value only if that match starts at index 0 and covers the whole string. With a bare alternation, the engine tries [0-9]{2} first. On "10005" it matches "10" at position 0 and stops, so the match is shorter than the input and the value is rejected. The attribute never makes the engine backtrack into the longer alternatives. Only two-digit codes actually pass.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors force backtracking to an alternative that consumes the whole string. Reordering the alternatives longest-first would also work, but it is fragile and still unanchored. The same unanchored pattern sits on the customs office code properties in the related data-object classes. The CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so those get the same fix. Other occurrences across the project still need a search. Tests should show that "10", "10005" and "10005000" pass, that "1000", "123456" and "10005A" fail, and that null and empty values stay unflagged.